The results grid's column setters in the billing code still take their captions from `Localizer.GetString2`. The microbiology grid, the report transmitter's order grid and the transaction search grid now read captions from `ResourceStrings.GetString2` for the same kinds of columns. This leaves two lookups for one set of string ids, and captions that should match can drift apart. I want every column of the order results grid to get its caption from the same lookup the other grids use. Ids, visibility, sort order, widths, focus and alignment stay as they are. The results grid's delegate cache also needs the cached delegate slots its other part relies on.

The `DelegateCache` nested class holds many small setters that take a `GridColumnBuilder2<OrderResultDTO, …>` and configure one column. Each sets a caption from `Localizer.GetString2(id)` and may also hide the column, give a width of 200, turn off focus, sort descending, or align the header and cell Near/Center. The same ids appear again and again. For example, 82514 is the hidden descending sort column, 172419 and 6776 are text columns, 211449 and 213153 are the non-focusable flags, and 13842 is the hidden status column. These same ids are used by the microbiology grid setters and by the transmitter's `ConfigureOrderIdColumn`, and those already go through `ResourceStrings.GetString2`. So the results grid is the one place still on the older lookup. Whether `Localizer` has other callers, or is on its way out, still needs a look across the project.

The fix is to switch every caption call in this class to `ResourceStrings.GetString2` and keep the numeric id untouched. I am deliberately not changing any id or any other builder call. The point is that a column with the same meaning shows the same text in every grid, and the other grids already use these ids for these columns. Before I rely on that, I want to confirm that `ResourceStrings.GetString2` resolves each of these ids: 82514, 172419, 6776, 249735, 211449, 213153, 13842, 6981, 6419, 173372, 200405, 17804, 221224, 250243, 396263. A missing entry would show up as a blank or fallback caption rather than a compile error.

I considered collapsing the many setters with identical bodies into one. SortNumberColumnDescending, SortKeyColumnDescending, SortIdColumnDescending and SortCreatedColumnDescending are all the same line, for example. But the grid definitions probably refer to each setter by name when they add columns. Merging them would mean touching all those call sites and would turn a caption-source change into a restructuring. Keeping one setter per column also leaves room for them to diverge later.

The same partial class also has to declare a set of public static delegate fields. These are `Func`s over `CaseReleaseDTO`, `OrderResultDTO` and `ReviewReleaseOrderDTO` that return int, bool, string or a sequence of cases, plus two string-joining `Func<string, string, string>` slots. What the short suffixed names such as CaseCountA or ReviewOrderPredicateC are meant to convey is unclear. They are probably caches that the other part of `DelegateCache` fills lazily and reuses for its selectors. They start out null, so whatever reads them must assign them before use. I need to check that each field has a matching user and that there are no duplicate declarations in the other part.

Other places that probably need attention are any remaining `Localizer.GetString2` calls elsewhere in the billing grids. The sibling partials show the same move happening in the transaction search, case grid and microbiology code. A half-migrated class would bring back the mismatch this work is meant to remove. The case grid file also renames `SetSource` to `BindRows` on the grid. That doesn't touch these setters, but it is worth checking that the results grid's binding compiles against the same API.

A test should build the results grid and assert for several representative columns that the caption equals `ResourceStrings.GetString2` of the expected id. It should also assert that the non-caption settings are unchanged. The 82514 column must stay hidden, hidden from customization, and sorted descending. The 6776 columns must keep width 200, and the 211449 and 213153 flags must stay non-focusable. The 13842 status column must stay hidden and aligned Near/Center, and the 200405 summary column must keep filtering, auto-filter, grouping and sorting disabled. A further check could compare a shared id, such as 82514, across the results grid and the transmitter order grid to confirm the texts now match.